The user-interaction client has fallen out of step with the shared request and response model. The request types and response statuses used for the interaction protocol have been renamed there, so this client no longer compiles or matches what the other side sends. There is also a hang: when the reply to a request comes back very quickly, for example from an in-process test double that answers as soon as the request is posted, the caller can block forever waiting for a reply that has already arrived. The client should use the current protocol names and should always return once a reply exists.

This client builds a UserInteractionRequest for each operation: prompting for a location, showing a balloon, merging, and the periodic activity check posted on _listener.MessageChannel. It then dispatches incoming responses by Status. Confirmation sets _wasConfirmed. Result and Error store _response. Closed stores it and publishes the check error. Started publishes success and raises UserInteractionStarted. All of these still refer to the old enum member names, such as PromptForFileLocation, ShowBalloon, MergeFiles, CheckStatus, Ok, NotSuccess, ApplicationClosed and YourTurn. The shared model now uses different names, so each reference has to move to its counterpart. The mapping is one-to-one and behaviour is unchanged. NotSuccess becomes Result, which the new service tests already return for a successful copy. The check that throws "UserInteraction module was closed." now compares against Closed.

The hang comes from the waiting logic. After the request goes out, the code calls _waiter.Reset() and then _waiter.Wait(). If the response arrives before the Reset, which happens whenever a channel delivers the reply synchronously inside Post, the signal is probably set and then cleared by Reset. Wait then never returns. I could move Reset before the post, but that reshuffles the request flow more than needed. The simpler fix is to wait only if _response is still null after the Reset. If the reply came early, _response is already populated and we skip the wait. If it comes after the Reset, the set still releases Wait. I want to confirm the response handler assigns _response before it sets _waiter, because the guard depends on that order.

Since the renames are in shared code, every other consumer of these enums has to follow. That probably includes the user-interaction host that sends the statuses, and anything serialising them by name.

A test should drive the client through a fake channel that answers synchronously when the request is posted. It should check that the call returns instead of blocking. It should also check that a Closed reply still throws and that Error still surfaces its message.